The data types this unique-ID clean-up pass uses have changed. Their `With` copy methods now take parameters named after the properties (`UniqueId`, `GlobalSettings`, `CustomChecks`). A check's choices are now held in keyed groups rather than one flat list, and the fine-tuning list is now `FineTuning`. As a result, the pass that gives duplicated unique IDs fresh values no longer builds. It needs to work again for every collection in a style: global settings, custom checks, choices, options, custom options and fine tunings. Afterwards no two items in the same collection may share an ID, and nothing else about them may change.

Today this pass takes each collection in a style definition and groups its items by `UniqueId`. It picks out the groups that are duplicated, gives the affected items a new `StyleUniqueId.New()`, and writes them back. For global settings and custom checks, the write-back builds an updated list and calls `y.With(styleGlobalSettings: …)` or `y.With(styleCustomChecks: …)`. Each `NewUniqueId` overload, for setting, custom check, choice, option, custom option and fine tuning, calls `x.With(styleUniqueId: z)`. Those lower-case parameter names no longer exist.

The root cause is a rename across the style types. Other call sites in the project already pass `Id:`, `ParentStyle:`, `Description:`, `IsBuiltInStyle:` and `UniqueId:`. So the fix here is to use the property-named arguments `GlobalSettings:`, `CustomChecks:` and `UniqueId:`. The behaviour of each `NewUniqueId` stays as it is: a fresh id on every call, and only the id replaced. I could wrap the new `With` behind a local `WithUniqueId`-style helper, but the sibling transform elsewhere has just moved away from `WithUniqueId` to `With(UniqueId: …)`. Keeping both files on one idiom makes more sense.

The composition near the top of the class passes a style through per-collection steps, some of which take the `(CheckId, StyleRules)` pair. I want each step as a small named method with a uniform shape. Global settings and custom checks take only the definition. Choices, options, custom options and fine tunings take the definition plus the check's rules. Each step should only select its collection, group it by `UniqueId`, keep the duplicates, and hand them to the matching `Transform` overload. For options, custom options and fine tunings I pass the id generator plus the remove and add operations as lambdas, so one generic overload serves all three. That beats writing three near-identical loops. I still need to confirm that `RemoveOption`, `AddOptions`, `RemoveCustomOption`, `AddCustomOptions`, `RemoveFineTuning` and `AddFineTunings` exist on the definition with those arities. I also need to confirm the property is now `FineTuning` rather than `FineTunings`.

Choices are the awkward case. They are grouped by some key, and each group's `Value` is a list. I flatten them into `(Key, Value)` pairs before grouping by the choice's `UniqueId`. That way a duplicate is caught even when the two copies sit under different keys. The pair also keeps the key, so the choice can be removed from and re-added to the right group. This matches the other transform, which now calls `RemoveChoice(id, g.Key, …)` and `AddChoice(id, g.Key, …)`. The `Transform` overload for choices therefore has to accept these pairs and thread the key through; that probably needs adjusting too.

Edge cases to keep in mind: a collection with no duplicates should pass through untouched. A check with no rules should yield empty selections and leave the style as it was. Since `NewUniqueId` draws a new id per call, two copies of one duplicate must not end up re-colliding. The write-back loop should also replace exactly the item it looked at, not every item with that id.

Tests should build a style where two global settings share a `UniqueId`, and likewise for two custom checks, two options, two custom options and two fine tunings under one check. They should also cover two choices with the same id under different keys. After the pass, each collection's ids must be distinct. Item counts and non-id fields must be unchanged, and every choice must still sit under its original key.